The public static flag on StandardTouchScript that records whether a coin can be placed is misspelled as "isCoinPlacementPosssible", with three s's. The typo makes the flag hard to find and easy to mistype from other scripts. It should be spelled correctly everywhere it is used.

StandardTouchScript declares a public static bool, isCoinPlacementPosssible, next to isCoinBeingPlaced and the other coin-placement state. It is reset to false in the initialisation block along with isCoinBeingPlaced, coinPlacementName and numberOfCoinsToBePlaced. The name has an extra "s", so anyone searching for "Possible" misses it, and new code written with the correct spelling will not compile. I am renaming the field to isCoinPlacementPossible and updating the reset. I am not adding an alias under the old name, because that would keep two names for one piece of state.

The field is public static, so other scripts probably read or set it as StandardTouchScript.isCoinPlacementPosssible. I still need to search the project for the old spelling and update every use, or the build breaks. I am also making a small naming cleanup elsewhere: gesture1 becomes gesture in the handler that applies a PinnedTransformGesture. Behaviour stays the same. The check is that the project compiles and that no reference to the old spelling remains.